The SDK's ranking calls (ReportScore, SaveRankingProperty, SaveRankingProperties, LoadMyRanking, LoadMyLastSeasonRanking, LoadRankings and LoadLastSeasonRankings) build their failure results from bare numbers: 3002 when the player is not authorized, 4000 for a bad argument, and 4001 when handling the response throws. The same numbers are repeated across the coupon, custom property, log and message calls. Readers cannot tell what a code means without looking it up, and a typo would go unnoticed. These failures should use named result codes instead. Every code a caller receives must stay exactly the same.

Each public ranking method follows the same pattern. It calls NZCore.instance.AssertCallback with a condition and a prebuilt NZResult, then returns early if the assert fires. The first check is isAuthorized, which fails with new NZResult(3002). Methods that take a leaderboardId then check that it is not null or empty, failing with new NZResult(4000, "leaderboardId is invalid"). After that comes SendRequest, whose lambda wraps the response handling in a try/catch. The catch logs through NZDebug.Exception and replaces the result with new NZResult(4001, e.ToString()). Only the literal numbers carry the meaning. Nothing in this file states that 3002 means "not authorized" or that 4001 means a client-side exception.

The same three literals show up in the coupon, custom property, log bucket and message files. They are typed by hand in every method. That is the real problem: many scattered copies of a meaning that lives nowhere in code. I want one definition per code, and call sites that read as what they mean.

I plan to use a nested enum, NZResult.NZResultCode, with NotAuthorized, InvalidParameter and ClientException, plus an NZResult constructor that accepts it. A set of const ints on NZResult would also remove the literals, and it would be the smaller step. But ints still let any number through the constructor, so an enum makes the valid codes discoverable and type-checked. Keeping it nested in NZResult ties the codes to the type that carries them. I still need to confirm that the constructor overloads, with and without a message, exist or get added alongside the enum. I also need to check how NZResult stores the code internally, so that the public code property and ToString output do not change.

The main edge case is compatibility. Game code probably compares result codes against 3002, 4000 or 4001 directly. So the enum members must have exactly those underlying values, and whatever NZResult exposes as its code must still report the same integers. The message strings stay the same too: "leaderboardId is invalid" and the exception text from e.ToString(). Check order matters, and it stays the same: the authorization check runs before the argument check. An unauthorized call with an empty leaderboardId still gets NotAuthorized, as the coupon file's comment describes for its own case. The two-argument callbacks for LoadMyRanking, LoadRankings and the last-season variants still receive a null response alongside the failing result.

Beyond this file, every remaining use of these three literals needs the same switch. That includes the coupon, custom property, log bucket and message call sites, plus any other callers I find by searching for "new NZResult(". I will leave codes that come from the server untouched, since they are not client-generated. Some doc comments still describe failures as 3002 or 4000. Those numbers are still accurate, so the comments can stay, though naming the enum member next to the number would help readers.

A test should confirm that the codes do not change. Calling ReportScore while not authorized must give a callback result whose code is 3002. Calling LoadRankings while authorized with an empty leaderboardId must give 4000 with the message "leaderboardId is invalid" and a null response. If response parsing throws, the result must carry 4001. A simple assertion that the integer values of NotAuthorized, InvalidParameter and ClientException are 3002, 4000 and 4001 would also guard against someone later reordering the enum.